Applying a fabric can put its textures on the wrong garment parts. The fabric's main and normal textures load asynchronously. If the user selects different parts while they are still loading, the textures are applied to whatever is selected when they arrive, not to the parts that were selected when the fabric was chosen. The wanted result is that a fabric's texture, colour reset, tiling and normal map always land on the parts that were selected at the moment the fabric was applied, however the selection changes afterwards.

When a fabric is applied, the method first checks that something is selected and raises a NoSelectedMaterial error if not. If a thumbnail is passed, it handles that straight away. It then starts two delayed texture loads, each with a retry-like argument of 3. When the main texture arrives, its callback loops over selectMaterials. It sets mainTexture, resets color to white, and sets the "_MainTex" scale from selectMaterialDatas[i].realuv divided by the texture's width and height. The normal-map callback also loops over selectMaterials, enables "_NORMALMAP" and sets "_BumpMap". Both callbacks read the live selection fields at completion time. A selection change during the download therefore redirects the textures. It can also misalign the loops, because the loop bound and the realuv data come from whatever lists exist then.

I'll fix this by snapshotting the selection right after the empty check. I'll take shallow copies, new List<Material>(selectMaterials) and new List<MaterialData>(selectMaterialDatas), and have both callbacks close over those copies. Capturing the field references alone would not be enough if the selection code mutates the same list instances in place, so the copies are what make the snapshot stable. The materials themselves are still shared objects, which is intended: we want to modify those exact materials. The thumbnail branch runs synchronously, so it can keep using the live lists.

This assumes selectMaterials and selectMaterialDatas have matching counts when the fabric is applied, as the existing loop already did. A test should start a fabric load, change the selection before the textures resolve, and then check two things. The originally selected materials should get the texture, tiling and bump map. The newly selected ones should stay untouched.